Code that reads the weapon and cast tables picks fields by tuple position: Item1, Item2, Item3 and so on. Nobody can tell from a call site whether Guns.Burn.Item2 is the burn's length or its tick interval, or what Guns.Gatling.Item2 means. Swapping two such fields would compile and quietly break burn timing or Gatling spin-up. Every reader of these tables, including the burn, Gatling, loop-sound, bat/fist and rod code, should refer to each field by a name that says what it means. Gameplay must stay exactly the same.

Today the burn code reads `Guns.Burn` by position. Item1 is matched against the gun names in `Guns.All` to find `burner`. Item2 is added to `now` to set when a burn ends. Item3 sets the first tick time and the step between ticks. Item4 is the damage passed to `DamageScale.Hit` each tick. The Gatling code reads `Guns.Gatling` the same way: Item1 is the gun name and Item2 is the spin-up seconds that `SpinFirst` waits for. Every lookup into `Guns.All` compares `g.Item1` against a name, and the client-side fire display reads `was.Item1` from the `fires` entry to reuse the particle effect it already lit. The comments already have to explain these fields, for example "fire is dropped until Guns.Gatling.Item2 seconds have passed". That shows the positions carry no meaning on their own.

I want to name the tuple elements where the tables are declared and read them by those names: Gun, Duration, Interval and Damage for the burn, Name for entries in `Guns.All`, SpinUp for the Gatling, and a name for the lit system in the `fires` value. A struct or record per table is the other option. It would mean rewriting every data literal and constructor. Named tuple elements exist only at compile time, so layout and behaviour stay identical. Positional deconstruction such as `foreach (var (name, _, _, _, _) in Guns.Loops)` also keeps compiling unchanged. The `fires[p.Client] = (lit, ...)` assignment still fits once the dictionary's value type names its first element.

The real risk is mapping a position to the wrong name. The compiler catches a misspelled name, but it does not catch Duration and Interval attached to the wrong positions in the declaration. I have to check each mapping against the declared order. Item2 is the duration added to `now` for the end. Item3 is both the initial delay and the `next +=` step. Item4 is the damage. If Duration and Interval are swapped, burns end at the tick rate and tick at the burn length, and everything still compiles.

I leave the `burning` dictionary's own value tuple alone for now, so `continuing.Item3` and `continuing.Item4` stay positional. That tuple is local bookkeeping (credited client, end time, next tick, last report). It is separate from the shared weapon tables, so naming it can wait. The re-hit rule stays as it is: keep the tick schedule and report time and push out only the end.

The same tables are read in other parts of the plugin, and those readers have to change together with these or the build breaks. The strike lock uses `Guns.Strike.LockTime`. Character registration uses `Cast.All[member].Name` and `.Like`. Rod swing keys use T and P. Fists, fist backs, grip shifts and carries use Gun with X/Y/Z or Level. `Guns.CarryBar` gets Gun with X/Y/Z, and `Guns.Rod` gets Reach and jolt. The lowercase `jolt` is inconsistent with the other names, so I will check that spelling against the declaration. The declarations in `Guns`, `Cast` and the `RodSwing` table, plus the `fires` field's type, all need their element names added.

A test should confirm behaviour is unchanged rather than exercise the names. The index lookups for `burner`, `gatling`, each `charged` gun and each loop sound should resolve to the same `WeaponSpec.All` positions as before. A burn should end after Duration and tick every Interval for Damage, and a re-hit should extend only the end time. A Gatling fire should be dropped until SpinUp seconds after aiming began. Those checks catch a swapped name even though the compiler would not.